Three tests in the game's test suite check the wrong thing. The level-rebuild tests for level 1 and level 2 only count how often the level title is printed. They would pass even if the restarted level came back with the faction still defeated or the hive still dead. The level-2 test also never checks that a retry message appears. The "world runs on its own" test counts any damage as proof that units fire, so it cannot tell whether turrets and scorpions actually shoot. Each test should check the actual state of the world.

Right now `Level1FactionEliminatedBeforeItsPylonIsCaughtRebuildsTheLevel` kills the red hive and then asserts that "Level 1 - Stealth" shows up twice in the output. `Level2LosingTheGreenHiveRebuildsTheLevel` does the same with "Level 2 - Defense". A repeated title only proves that the intro text was printed again. It says nothing about whether the world was rebuilt. A restart that reprinted the banner but left Red defeated, or left the green hive dead, would still pass. That is the weak point I want to close.

The `Run` helper already takes an action and an input string. I plan to give it a further action that runs after the restart, and use it to record what the new world looks like. For level 1 the condition is that `Faction.Red.Defeated` is false and four `Pylon`s exist again. That count of four is my belief about how many pylons the level spawns, so I need to check it against the level setup. For level 2 the condition is that the green hive entity is no longer dead and `Game1.Player.Died` is false. The result goes into a captured bool, which I then assert. I'm keeping the text assertion for the level-1 failure message.

For level 2 I'm adding a check that the output contains one of the retry lines. The game probably picks one of several phrases at random, so I assert that any of "Get your act", "Try again", "Come on", "Dammit" or "Stop fooling" appears. Pinning a single phrase would make the test flaky. I'm using fragments rather than full sentences so that small wording tweaks don't break it. The rebuild flag has a false start value, so if the callback never fires the assertion still fails, which is the outcome I want.

For `WorldRunsOnItsOwn`, the `hit` flag passes as soon as any non-player entity drops below 100 life, excluding triggered mines. Damage from any source satisfies it, so it cannot show that both turrets and scorpions fire. I considered hooking into the units themselves, but the bullets list is the natural single source of truth. I'll read the private static `bullets` field of `Bullets` by reflection, the same way the test already reads `DataTrain.loaded`. On each tick I collect the owner types of bullets whose `HitTest` is set into a set that only grows, and `fired` becomes true once both `Turret` and `Scorpion` are in it. Bullets may be added on another thread, so I lock the list while enumerating it. I hope the game locks on the same object, and I need to confirm that. `fired` joins the loop's exit condition and the final assertion message.

Any exception means the tests need the `System.Linq`, reflection and collections usings. `Type`, `HashSet` and `LinkedList` probably require namespaces that are already imported, and I'll verify that. No production code changes.